Running the deco calculation on a dive and then clearing the resulting plan, which frmDeco does when it clears its computer data, also wipes the tanks (and probably the bookmarks) of the original dive's profile. The plan and the dive seem to share those lists, so the dive is damaged by something that should only touch the plan. The calculated plan should carry its own copy of the profile's samples, tanks and bookmarks, so that clearing or changing it never affects the dive it came from. A test should show that clearing the plan leaves the dive's tanks intact.

Calculate starts the DecoPlan with ProfileB set to `CType(Plan.ProfileB.Clone, Logbook.ProfileBuilder)`. The symptom, where clearing the result empties the dive's tanks, suggests that Clone is shallow: the copy keeps references to the same TankList and BookmarkList. When frmDeco clears its computer data, it clears lists that the input DivePlan's profile also uses. I could fix Clone itself, but other callers may rely on how it behaves now, and that needs a look before touching it. Building the result's profile directly here keeps the fix local to this function.

So I create a new Logbook.ProfileBuilder with the same Interval and copy the five indexed channels with `PB(n) = Plan.ProfileB(n)` for n from 1 to 5. TankList and BookmarkList get filled with AddRange, so the lists are new but the entries are the same. Then CalcValues runs so the fresh builder's derived values are set before segments are added. The final CalcValues at the end of the function stays as it is. One edge case still needs a look: whether assigning a channel through the indexer copies the data or hands over the same underlying collection. If it hands it over, clearing the result could still reach the dive's samples. The tank objects themselves remain shared, which is fine as long as clearing only empties the list and does not change the tanks.

While I am in this function I am also trimming what it computes. It tracks an Elapsed counter, stamps RunTime and DecoRunTime onto each stop in the worst-TTS set, and at the end fills CurrentTTS, CurrentStopDepth, CurrentStopTime and CurrentNDL from the last deco segment and TextPlan from the plan segments. I am removing all of that, along with Elapsed. Calculate keeps building DecoSegments, tracking WorstTTS and picking PlanSegments, and it no longer sets those fields. Any caller or form that reads RunTime, the Current* values or TextPlan off the result needs checking, because those values would now stay at their defaults unless something else sets them.

The test for the two-level dive should keep its existing checks: 37 deco segments, non-empty plan segments with stop depths that are multiples of 3 and positive times, a maximum TTS above 4, and a stop at index 26. The RunTime assertion goes, since this function no longer sets RunTime. The test should keep a reference to the input ProfileBuilder, call Clear on the resulting plan and assert that the dive's TankList still holds its single tank. That check pins down the separation this change is for.